The app can only ever hold one credential, created once at sign-up. When the server says a credential needs renewing, nothing on the device responds, so the credential eventually expires and the user has to register again. The device should handle a renewal request by generating a new key and sending its certificate request. When the server reports that the renewed credential is bound, the device should switch to it, drop the old key, keep the new credential token, and remove the old credential on the server. Events that arrive more than once must not break this.

Right now the credential flow assumes a single key. The create path calls `_cryptoComponent.CreateRequest()` with no arguments, stores the result with `InsertCredential(requestId, P7, credentialId)`, and checks it with `GetX509Certificate2()`. Nothing tells the keystore which credential a key belongs to. That means a second key cannot exist beside the current one. During a renewal I have to keep the old credential working until the new one is confirmed, so the crypto calls need to say which credential they mean.

I'll add an `ICredentialQualifierFactory` that supplies either the current qualifier or a renewal qualifier derived from the event's correlation id. The crypto calls then take that qualifier: `CreateRequest(qualifier)`, `InsertPublicCertificate(credentialId, P7, qualifier)` and `GetCredential(qualifier)`. The existing creation path switches to the current qualifier, so first-time registration behaves as before apart from the key being labelled. I could have extended the request-id scheme, but the request id means nothing once the server sends a certificate back days later. The correlation id is the one value both renewal events carry, so it is the natural key.

Renewal comes in two steps, one per event. In `StartCredentialRenewalAsync` I fetch the issue statement from the link in the event and stop with false if that fails. Otherwise I post a PKCS#10 to its `CreateCredentialRenewalLink`. Events are probably delivered by polling and can repeat, so I store the P10 per correlation id in an `IRenewalP10Repository`. I only create a new key when none is stored yet. That way a repeated event re-sends the same request and does not leave orphaned keys behind. The P10 stays stored until the renewal completes.

`CompleteCredentialRenewalAsync` is the part with real risk, so I'll put the swap behind an `ICredentialReplacer` that works as a unit of work. `BeginTransaction` returns false while another transaction is under way. It also returns false when this correlation id was already committed; in that case I report success only if the status is Completed. Inside the transaction I do the following in order:
- fetch the new issue statement;
- read the credentialId claim from its credential token and throw if it is blank;
- insert the P7 under the renewal qualifier;
- read the credential back under that qualifier to prove the pair is usable;
- only then request the identifier swap and deletion of the old local credential, and commit.

A failed issue-statement fetch, or any exception, rolls back, and the exception is rethrown. I store the credential token only after a successful commit, so the stored token never points at a credential the keystore doesn't use. The server-side delete comes last and only when `HasDeleteCredentialLink` is set, because some statements won't offer it.

Beyond the renewal flow, I'll add `CompleteLocalCredential(password, useBiometrics)`. It records the process id and biometrics preference, sets the user password and marks IP level P2, probably for flows that already hold a credential. The constructor gains the three new dependencies, so the container registration and any hand-built instances in tests need updating. The crypto component, the credential component (renewal create and delete calls) and wherever the events are dispatched to these methods probably need matching changes, which I still need to check.

Tests should cover the following. A repeated renewal-required event creates exactly one key and posts the same P10 twice. A failed issue-statement fetch returns false without posting anything. A bound event for an already committed correlation id returns true and touches nothing. A crypto failure while inserting or reading the renewed credential rolls back, leaves the old qualifier current and does not store the new token. The delete call happens only when the link is present. The create path must now pass the current qualifier to all three crypto calls.